The main window has no way to start a new, empty 3D assembly. A user has to find or build an ES3D file somewhere else first. I want a File > New Assembly... command that asks where to save the project, writes an empty ES3D assembly there, and opens it as a 3D document.

Three smaller problems should be fixed at the same time:
- The assembly-compare and image document types cannot be created.
- The Image Markup item only brings up the Open dialog.
- The window's Shown event fires before startup has finished, so anything that hooks it finds no kernel yet.

In the current code, OnShown calls base.OnShown first, and only then runs CheckLicense, creates the Parasolid kernel and opens any files named on the command line. Any handler on the Shown event therefore runs before the kernel exists. I want a test, or anything else, to be able to hook Shown and build a model, so base.OnShown has to move to the end. Then Shown means the window is fully started. The licence call stays first and is otherwise untouched. I only change when the event is raised.

The File menu has Open, Search Files and Batch Translation, but nothing that makes a new model. I'll add a "&New Assembly..." item above Open. It goes through a small NewAssembly method that asks FileDialogs.GetFileName for a save name, defaulting to "New.ES3D" with the title "New Assembly". If the user cancels, the name is null or empty and nothing happens.

The real work goes in a separate CreateAssembly(fileName) method. A test can then call it directly without driving a dialog, and internal visibility plus an InternalsVisibleTo for the test assembly is enough for that. I also considered writing the ES3D XML by hand, but the existing CAD3dFormat path already knows how to make an empty assembly with its root and world coordinate system. So CreateAssembly does the following:
- Builds a CAD3dFormat for the file and sets its Owner and Application to this window.
- Hands ProcessNewEs3DFile a fresh Document in DOCUMENTSTATE.NEW.
- Saves the result through DocFileManager.SaveAsProjectFile, using the exchange object's document folder path.
- Disposes the scratch document's form and opens the saved file with ViewFile, like any other file.

This way the document the user ends up with is the one loaded from disk, not a leftover in-memory object. I should still check whether ProcessNewEs3DFile can swap the document it is given; since it takes a ref, disposing whatever comes back seems the safer reading.

The document-type map that CreateDocument relies on has no entries for ASSEMBLYCOMPARE, WPFASSEMBLYCOMPARE or IMAGE, so those types probably cannot be created at all today. I'll register AssemblyCompare, WPFAssemblyCompare and ImageDocument. The "&Image Markup..." item under Documents does nothing but call OpenFile, which duplicates File > Open. With an image type registered, images should come in through Open, so I'll drop the item. The Publication item passes null as its first argument. I'll pass an empty string instead, since the receiving side probably expects a string path; that is worth confirming.

Edge cases:
- The chosen file name may point into a folder that does not exist. The dialog should prevent that in normal use; the test creates the folder itself.
- The root node should carry the file's base name.
Command-line files now open before Shown fires. A user double-clicking an ES3D file sees no change other than the event now coming later.

The test should start the real window and let the licence pages close as a user would. In the Shown handler it should call CreateAssembly on a temp path and collect GetDocumentsList, then close the window. It should then check:
- The licensing result ends as NONE and at least one licence page appeared.
- Exactly one Document was collected, and its type is CAD3D.
- The tree's first node is named "frame".
- The project file exists on disk.

That test only works if Shown comes after the kernel is created, so it also covers the ordering change.